Several domain classes spell out nullable casts in conditional expressions, such as `(DateTime?)null`, that the compiler no longer needs. This adds noise and trips the style analyzer. I want these redundant casts gone across the domain layer, with no change in behaviour.

In the purchase code, an object initializer sets `MesDeReferencia` to the first day of the given month when `MesDeReferencia` is present. Otherwise it sets `(DateTime?)null`. The cast was only there because older C# could not find a common type between `DateTime` and `null`. Since C# 9, a conditional whose branches have no natural type is target-typed. So when the assigned property is `DateTime?`, which it presumably is here, the plain `null` converts on its own. The same pattern recurs in the fixed-asset code and the entity setters, so the cleanup should cover them consistently. Casts on the non-null branch, like `(DateTime?)DateTime.SpecifyKind(...)`, go too.

The main thing to confirm is that the projects compile with language version 9 or later. Otherwise this breaks the build. I also have to check each target really is nullable, since target typing relies on it. Runtime behaviour is unchanged. A test should confirm that a missing `MesDeReferencia` still yields null and a present one yields day 1 of that year and month.